The connection-counting test double lives privately inside one test class, so other tests cannot reuse it. New tests for shop refresh and statistics loading need to assert how many server loads happen. The double should be shared across tests and count reliably when loads run off the UI thread.

Today the `CountingConnection` class sits as a nested private class in one test file and bumps `Checks` with a plain `Checks++`. The settings test I am writing needs the same thing. It registers a counting `IConnectionManager`, clears the server's shops, taps "Winkels opnieuw ophalen" twice and expects exactly 2 checks. That count proves an empty fetch no longer loops into another reload. Copying the class would duplicate it, so I am moving it onto the `TestApp` helper as a public nested class and pointing the existing scan test at `TestApp.CountingConnection`.

The app calls `IsConnected` from background tasks, and the test thread reads the count, so a bare increment is probably racy. I am switching to `Interlocked.Increment`, which needs `System.Threading`. A plain read of `Checks` after `Until` succeeds should be good enough for these assertions. The tests should pin exact counts, 1 for the scan case and 2 for the two refreshes, so that any extra load shows up.